When a balance file contains a general-ledger row whose KONTO is not numeric, sorting the account balances throws an exception out of the reader, and the whole import fails. The import should still finish, with the balance list left in file order when it cannot be sorted numerically.

Right now, after the input lines are cleared, the reader sorts ListeSaldenSachkonten with OrderBy(k => Convert.ToInt64(k.KONTO)). Nothing guards that call, and its comment says so. If any KONTO is not a number, Convert.ToInt64 throws while ToList runs. The exception leaves the method, so everything already read is lost because of a cosmetic sort. The fix I want is to wrap the sort in a try and swallow the exception. The assignment only happens if ToList finishes, so a failure leaves the list exactly as it was read, in file order.

I could instead sort by a key that tolerates text, but that changes the order for inputs that sort fine today, so I am not doing that. The other reader with the same sort probably needs the same guard. A test should feed in a non-numeric KONTO and check that nothing is thrown and the order is unchanged. A second test should check that all-numeric accounts still come out sorted.